When loading a yard's GL account numbers in the back office, the details that come from each account's linked user-defined list value are missing or wrong. The yard GL account list should carry that linked value's data reliably, so users see complete account information.

Right now YardGlAccountNumbers queries context.GeneralLedgerAccountNumbers filtered by YardId, calls ToList(), and then projects each account into a GlAccountNumberInformation in memory. The projection probably reads from the account's UserDefinedListValue navigation. Because the query has already run, that navigation is either null (lazy loading off, or the context disposed) or it fires a separate query per row. In either case the mapped info comes back incomplete or the load is slow.

The smallest fix is to Include("UserDefinedListValue") before the Where, so the related value comes back in the same query and is present when the in-memory Select runs. Moving the projection ahead of ToList would also work, but it might break any mapping that can't be translated to SQL, so I'll keep the current shape. Accounts with no linked value should still map without error, and that needs checking. A test should load a yard's accounts and assert that the linked value's fields show up on each GlAccountNumberInformation.